A format such as "F6", with a length but no bracketed fixed-point offset, currently parses as read-only instead of as a normal fixed-point field. A missing offset should count as valid and leave the offset at its default. Only genuinely malformed formats should become read-only.

Inside the try block, the parser reads Length from the regex match and then reads Offset by indexing the first capture of the "Offset" group. When the format has no bracketed offset, as in "F6", that group has no captures. Indexing it throws, the catch block handles the exception, and the field ends up read-only. The existing comment already describes this, so the fallback is a side effect of the missing guard rather than something anyone intended.

The fix is to check that the "Offset" group has at least one capture before parsing it, and otherwise leave FixedPointOffset at whatever value result already holds. I prefer an explicit capture check to a Success check or to catching a more specific exception, because it states the real condition and keeps the catch for malformed numbers. Tests should cover "F6" parsing with length 6 and the default offset and not read-only, a bracketed offset still being read, and a non-numeric offset still ending in the catch.